The SolidWorks sketch-segment wrapper no longer builds against the current project. The SolidWorks interop types are now reached through the plain SldWorks and SwConst namespaces, not through aliases to SolidWorks.Interop.sldworks and SolidWorks.Interop.swconst. The curve-type enumeration probably now calls a straight line StraightLine. Until this file matches, every line-only feature of a sketch segment is unavailable: its vector, its start and end points, and the infinite-line query and setting. These must build and work again, with their current behaviour unchanged.

Right now the file aliases SldWorks and SwConst to the SolidWorks.Interop namespaces. The other wrapper files are moving to plain `using SldWorks;` and `using SwConst;`, and the new sketch, plane and mate wrappers refer to types such as SldWorks.Sketch and SldWorks.RefPlane in that form. So this file has to follow suit, or it stays tied to assembly names the project no longer uses. The body already writes SldWorks.SketchPoint, SldWorks.SketchLine and similar names. With the namespace imported, those qualified names should still resolve to the namespace and not to a type, so no other line needs rewriting. I would still confirm that nothing else in the file relied on the alias.

The second problem is the enum member. Vector, GetSketchPoints, IsInfinite and BeInfinite each compare CurveType with CadConst.CurveType.Line. The edge wrapper now compares with StraightLine, which matches names like CreateStraightLine, so the member is probably renamed. I am updating all four comparisons, not adding a Line alias to the enum, so the code keeps a single name for the concept. Nothing else about the guards changes. Non-line segments still get null from Vector and GetSketchPoints, IsInfinite returns false for them, and BeInfinite does nothing.

A test should build a sketch line from (0,0,0) to (3,4,0) and check three things: Vector is (3,4,0), GetSketchPoints returns the two end points in order, and after BeInfinite, IsInfinite reports true. It should also check that an arc segment gets null from Vector and GetSketchPoints and false from IsInfinite.